The NHibernate mapping classes for the knowledge base documents spell every column name as a named argument, writing m.Column(column: "..."). Other mappings and the team's style pass the name positionally. The redundant label adds noise and makes these maps read differently. The wanted result is a consistent, positional form with no change to the schema or behaviour.

In the folder map, ChildId and ParentId are mapped as read-only properties with Insert and Update turned off, so the same column is not written twice, while the Parent and Child many-to-one associations own knowledgebasedocument_parent_id and knowledgebasedocument_child_id. LearningSequence maps to learning_sequence. Each Column call labels its single argument with column:. Because that argument is the only string parameter, the label carries no information. It is purely a style issue, not a bug. I drop it everywhere and leave the Insert(false) and Update(false) pairs and their comments as they are, since they are what keep the shared columns safe from double writes.

The documents map uses the same pattern, including the Bag key columns that mirror the folder map's parent and child ids, so I clean it up in the same pass to keep the two aligned. Other files probably use the label too and still need a look. I keep this to a pure syntax change, with no renames and no switch to a different overload. No new test is needed beyond the existing mapping or schema checks still passing and the generated column names staying identical.